When the threaded initiator stops, its cleanup takes a second name for the live thread table, m_threads, and walks that same table. So the walk is exposed to entries added or removed while it runs. Shutdown should walk a stable snapshot of the connections and still leave the real table empty afterwards.

Today the stop path assigns m_threads to cpy, which is only another reference to the same dictionary. It then walks cpy, shutting down and closing each socket and joining each thread for up to 500 ms. The final cpy.Clear() empties m_threads only because the two names point at the same object. If a connection is registered or removed while that walk runs, the live dictionary changes under the enumerator, which probably throws or skips entries. The existing comment even states the aliasing, as if it were intended. The acceptor's stop has the same alias for threads and needs the same fix. Its onInitialize/socketAcceptorThread pair also stops using the Debug socket option as a marker and reads NoDelay directly.

I build cpy as a new Dictionary copied from m_threads and walk that copy. Because cpy is now separate, cpy.Clear() would no longer touch the real table, so the clear has to target m_threads directly. I rewrite the comment to match. One edge case stays: a socket added after the snapshot is cleared from m_threads without being shut down, so the behaviour of such late connections still needs a look. A test should stop an initiator while connections register and check that no enumeration exception occurs and that m_threads is empty afterwards.